The player list in this window has no right-click menu, so a user cannot add a player to a shortlist from it. The other player listings, such as the transfers list and the player list page, should offer the same thing. The wanted outcome is that right-clicking players here lets the user add them to a new shortlist or to an existing one.

Right now FillPlayersList only calls FillList(PlayersList, players). Nothing ever attaches a context menu to PlayersList, so the shortlist actions are not reachable from this window. I am wiring the same shortlist menu into the transfers list, the player list page and the other player windows through ReflectionHelpers.AddShortlistMenu, with the same handlers: MenuAddToNewShortlist_Click, MenuAddToExistingShortlist_Click and MenuPlayerAddToShortList. Calling that shared helper keeps every window consistent, which is better than building menu items by hand here.

The difference in this window is that PlayersList probably has no ContextMenu defined in markup. So I create a fresh ContextMenu first and give it the "ContextMenuStyle" resource, and only then add the shortlist entries. Because this happens each time FillPlayersList runs, a refill replaces the menu instead of stacking duplicate entries. It still needs checking that those handler names exist on this partial class and that FindResource can resolve the style here. A test should pin down two things: after the list is filled, the menu carries both shortlist actions exactly once, and it still does so after a second fill.